There is no end-to-end coverage of the Facebook gifting flow. We need a test that proves one Facebook player can send a gift to a friend who also plays, and that the friend collects it from the gifts popup on their next login. After collection the pending gift count should drop to zero and the credits should be applied. Without this test, changes to Facebook login, friend lookup, gift sending or gift collection can break the social reward loop without anyone noticing.

The existing client tests already cover rewarded flows such as the AppLovin button, which ends with a player on 1001000 credits. Nothing yet covers Facebook gifts across two accounts. To do that, one test has to sign in as two different Facebook users in sequence on the same client. The test API I'm assuming is FB.SignInForTest(id, friendId), which sets the signed-in user and a friend. I also want a different SystemInfo.deviceUniqueIdentifier for the second account, so the server doesn't fold both logins into the same player by device. Whether FB.SignInForTest and a settable deviceUniqueIdentifier exist in the test stubs, or have to be added alongside this, still needs a look.

The flow runs in three steps. First, log in as "2001" and remember its player ID. Second, log out and log in as "1001", whose friend is "2001". Check it is a distinct player with exactly one playing friend, then call GiftFriends. Sending is asynchronous, so I wait with EngineLoop.RunUntil until GetAlreadyGiftedIds contains "2001". I then let a few more frames pass so the request can finish. Third, log back in as "2001" and confirm it is the original player ID with one gift waiting to collect. Then open GiftsPopup through PopupManager, click CollectGiftButton, and check the count is zero and credits are 1001000.

For edge cases, the friend list must come only from playing friends, so I assert that it has a single entry. At the end I reset FB with SignInForTest(null) so Facebook state doesn't leak into other tests. The popup and the button name CollectGiftButton have to match the real prefab; that still needs checking.